In the Janus schedule control's color scheme, the highlighted item color comes out wrong. The solid highlighted back color should match the gradient highlight color that the scheme sets up. Today it is the other way round, so highlighted items look inconsistent.

In both places where this color block is set, the code copies HighlightedBackColor into HighlightedGradientBackColor. That overwrites the gradient color with the solid one, so the gradient end color this scheme intends for highlighted items is lost. HighlightedBackColor keeps whatever value it held before, probably a default that does not suit this look. The same goes for the neighbouring assignments, like HighlightedLightBorderColor taking HighlightedDarkBorderColor: the derived property takes the value of the one that is already set. Here the gradient color is the source, so the assignment has the wrong direction.

I am reversing the assignment so that HighlightedBackColor takes HighlightedGradientBackColor. I need to do this in both places, inside the conditional branch and in the later method, so the two paths stay consistent. I still need to check that HighlightedGradientBackColor is actually given a value earlier on each path. If it isn't, the fix just copies a default. A test should check that after the scheme is applied, HighlightedBackColor equals HighlightedGradientBackColor, and that the gradient value is the one the scheme intends.